The inline forms code in the basis technology carries `using` directives for namespaces it no longer uses. The extra imports make real dependencies harder to see and keep old project references looking needed. Each file should import only what it actually uses, and behaviour should stay the same.

This file imports BelneVel.Common.Technology.Htd and BelneVel.AtomsServicesInterfaces, but as far as I can tell nothing in it resolves a type or extension method through either of them. They are probably leftovers from code that moved elsewhere. The safe fix is to delete only those two directives. I won't reorder or regroup the remaining ones, because that would bury the real change. Before I commit, I still need to confirm that no extension method or attribute depends on those namespaces. The compiler will not always tell me, since a call to a missing extension method can bind to another overload instead of failing the build.

The same cleanup runs across the other inline-form files. Where dropping a namespace or keeping one leaves a name ambiguous, such as Module or MovementBase, I add an alias instead of a fully qualified name at every use. No behaviour changes, so there is no new test to write. The check is a clean build followed by the existing tests.